The Revention pre-parser has fallen out of step with the rest of the pre-parser code. It still derives from the old Interface.PreParser base and still uses the old enum spellings: ParserType.ReventionPreParser_2_2_3_0042, and MessageType.Transaction, Data and TimeClock. The other pre-parsers (Uniwell, Micros, the new Comtrex one) now use the plain PreParser base and upper-case names such as ParserType.REVENTION and MessageType.TRANSACTION, DATA and TIME_CLOCK. Please bring Revention in line so it builds against the current types. It should keep sending the same transactions, time clocks and data events as it does today.

The Revention pre-parser groups log lines into objects and gives each object a message type. It then switches on that type and sends one event per object through _parserEventModule. Right now it inherits from Interface.PreParser and imports the Interface namespace for that base. It reports ParserType.ReventionPreParser_2_2_3_0042 and declares Transaction | Data | TimeClock as its supported message types. Its switch cases use those same mixed-case names. The sibling parsers already use the new shape. UniwellPreParser and ComtrexPreParser inherit plain PreParser, report ParserType.UNIWELL and ParserType.COMTREX, and use upper-case MessageType names such as TRANSACTION and TIME_CLOCK. Micros uses ALL. So Revention is the straggler, and it probably no longer compiles against the renamed enums.

The fix is mechanical. I drop the Interface using and inherit PreParser, which resolves from the enclosing namespace just as it does for the other parsers. I switch ParserType to REVENTION, since that matches the short vendor-name pattern the others use. The supported mask becomes TRANSACTION | DATA | TIME_CLOCK, keeping the same three flags and nothing more. The three case labels get renamed to match. The bodies stay as they are: GenerateObject for Transaction, TimeClock and Data, then OnSendTransaction, OnSendTimeClock and OnSendData. Uniwell changed the set of types it supports, but Revention's set should not change.

I still need to check a few things elsewhere in the project. Anything that looked up the old ParserType value for Revention, such as a factory, a config mapping or a stored value, needs updating. Any persisted data keyed by the old name needs a look too. Whatever assigns MessageType to reventionObject, possibly in the object grouping code, must use the new names. A test should run a Revention batch with one transaction, one time clock and one data object. It should confirm each fires its matching event with ParserType.REVENTION, and that the supported types are exactly those three.